The licence startup test only covers missing or wrong licence data. Two other rejections have no tests: running on a different machine, and running after the system date has been set back before the last recorded run. I want the test to also cover both. For each, it should check that the program refuses to start, prints "Hardware modificado" or "Data do sistema modificada", and exits with a non-zero code, so regressions in these paths get caught.

Today the test runs the program from a prepared folder through Executa. It asserts that the output starts with "Dados de licença incorretos" and that the exit code is not zero. It stops there. The two remaining refusal messages are never exercised. For each one I need to put the licence section of WALK.dll.config into a specific state and then run again. Hand-editing the XML would be fragile, so I'll add a small helper. It opens the file with ConfigurationManager.OpenMappedExeConfiguration, casts the "license" section to ConfigWALKCopyrightData, sets Guid and DataUltimaExecucao, saves, and calls Executa. Going through the product's own section class keeps the stored values in the shape the program reads. Criptografia.Encrypt produces the date value the way the program probably expects it.

Each case should change only one thing. For the hardware case I set a guid that is clearly wrong ("outra") and a date far in the past, so the date should not be what fails. For the date case I use the real guid from HashAndConversionDoMac and a last-run date far in the future. The helper overwrites both fields every time, so the second run does not depend on the first. The test should pin down the message prefix and the non-zero exit code. Since I'm now using BRIVONOR.UTIL directly, I'll add the using and drop the fully qualified name in HashAndConversionDoMac.